The comparison of two steps' binding frames uses the counters `num1` and `num2`. The names say nothing about what they hold, so the check is harder to read than it needs to be. Give them descriptive names. Behaviour must stay exactly the same.

This method builds two three-element arrays, bindingFrame1 and bindingFrame2. For step2 they hold firstBindingStartFrame, secondBindingStartFrame and thirdBindingStartFrame. A loop counts the non-null entries in each array into num1 and num2. If the counts differ, the method returns true early, before the per-index loop that follows. The names num1 and num2 do not say that they count bound slots, and "num" is easy to misread as a frame number or an index. I am renaming them to boundCount1 and boundCount2 to match the arrays' 1/2 suffixes. I am not restructuring the loop or pulling the counting into a helper, because this is a readability fix.

Both variables are locals, so the rename only touches this block: the declaration, the two increments and the inequality check. Other references need not change. The loop bounds, the null checks and the early return stay as they are. A test should confirm that steps with different numbers of non-null binding frames still compare as different, and that steps with equal counts still go on to the per-index comparison.